Evade misbehaves in two ways. Its check for whether to use prediction only gives the right answer when the vehicle sits at the world origin. Once a target leaves a finite range, the last flee velocity keeps applying force. Evade should work anywhere and stop when out of range.

In AISteering_Evade, the predicted target point is targetP * (1 + prediction) - previousTargetPosition * prediction. The dot-product test compares targetP - position against that predicted point as an absolute position, not against its offset from the vehicle. The two vectors are only comparable when position is zero, so away from the origin prediction gets dropped or kept more or less at random. The fix is to subtract position in the second operand, matching the expression that d_velocity already uses. Pursuit has the same test and needs the same fix.

The second problem is that d_velocity is only assigned inside the range branch. After the target leaves range, the stale value passes the non-zero check and keeps pushing. Clearing it in an else branch is simpler than a separate flag, and it lets the existing zero check stay. The comment should then say "while out of range". previousTargetPosition still updates every frame. Tests should run evade and pursuit at a vehicle offset from the origin as well as at it. They should also check that no force is applied outside a finite range, and ideally cover a target that was in range and then leaves.